The budget and cost-centre entity classes in this file no longer line up with their interfaces, so the project does not build. Several interface members these classes must provide are not mapped to any class member: the budget period's BudgetID, the budget stock item's BudgetPeriodID, and the cost centre class's RemoteID and SaveAs. Some existing mappings also point at interface members that probably no longer exist, such as the budget period's Contains and the cost-centre-class view's GetXML. Each class should fully and correctly satisfy its interfaces, with no change to what any member does at runtime.

In Visual Basic, a class only satisfies an interface member if one of its members names it in an Implements clause. Having a public member with the same name and signature is not enough. Right now BudgetID on the budget period class is a plain public read-only property, so IBudgetPeriod.BudgetID has nothing mapped to it. BudgetPeriodID on the stock item maps only to IBudgetTransactionHelper. RemoteID on the cost centre class maps only to IRemotable. SaveAs maps only to IMasterEntity. Meanwhile, Contains claims IBudgetPeriod.Contains and GetXML claims ICostCentreClassView.GetXML. Probably those interfaces have been reshaped: BudgetID, BudgetPeriodID, RemoteID and SaveAs were added to the entity interfaces, and Contains and GetXML were dropped. The related classes elsewhere (ItemAttribute, MachineDefinition, Godown, Manufacturer) are being adjusted the same way.

For the members that already implement another interface, I will extend the existing Implements clause with a comma-separated second target rather than write new wrapper members. This keeps one body behind both interfaces. That matters for SaveAs, where the rename logic and the notification in Finally must behave the same whichever interface the caller uses. BudgetID only needs a clause added. Its getter still reads the parent key through the view's OwnerEntityFieldName column, and it will still throw through CType when that column holds DBNull. I am not changing that here.

For Contains and GetXML, I only drop the Implements clause. Both stay Public with the same bodies, so anything calling them on the concrete type keeps working. Code that reached them through IBudgetPeriod or ICostCentreClassView will stop compiling, though. Those call sites still need a look across the solution and should be moved to the concrete type or an appropriate interface.

The first test is that the whole solution compiles. Beyond that, tests should check the following:
- Reading BudgetID through an IBudgetPeriod reference gives the same value as reading it directly.
- BudgetPeriodID gives the same value through IBudgetStockItem and through IBudgetTransactionHelper.
- RemoteID gives the same value through ICostCentreClass and through IRemotable.
- Calling SaveAs through ICostCentreClass renames the entry and raises the same change notification as calling it through IMasterEntity.